Spreadsheet user imports take every row as it comes. Bad rows are not caught one by one, so they are not reported with a reason. The import should check each row and collect a readable message for each problem. Problems include a document type of 1 with an invalid CPF, a bad or disallowed e-mail, values repeated elsewhere in the sheet, a login, e-mail or registration already owned by another user, an unknown language or country, department lists of different sizes, a missing leader, and empty required columns. Valid rows should still load. Rejected rows should be logged by line number with their messages.

Today the handler's row processing always returns a successful `OperationListResult<ExcelDataRow>`, and the comment there says row errors travel on the rows themselves. What is missing is the piece that produces those errors: something that takes one dynamic row, the sheet, and the import flags, and returns the row's problems as one text. I want it to return an empty string for a good row and the messages joined with ';' otherwise. That way the caller can tell the two apart with a plain emptiness check, and the log can print the text next to the line number.

The `Validations` helpers such as `LoginInvalido`, `IdiomaInvalido`, `PaisInvalido` and `TamanhoInvalido` take an object and probably read properties by column name. The language lookup also reads `SiglaIdioma` and the country lookup reads `NomePais`. So I build an anonymous object from each cell's `Valor`, with those two extra aliases, instead of passing the raw dynamic row. Then I chain `When` conditions on `GivenData<dynamic>`. Most checks are guarded by a non-empty test on their own field, so a blank optional cell does not produce a false complaint. The domain check is guarded by `Validations.Email` being true, so an invalid address gets one message, not two.

Some checks are not guarded this way: login held by another user, e-mail held by another user, registration held by another user, country, and list sizes. Their helpers probably handle blanks themselves, and I need to confirm that. The ownership checks fill a ref local (`documentoLogin`, `documentoEmail`, `documentoMatricula`) that the message text then reads. This only works if `Do()` evaluates each predicate before its message lambda, which I should verify in `GivenData`.

The sheet-wide repeat checks scan from row 3 to `worksheet.Dimension.End.Row`. They cover column B for login, G for e-mail and L for registration. For documents, the check combines the type in column E with the value in column F, so the same number under different document types is not reported as a repeat. The leader lookup uses the same E/F pair, so a leader who only appears in the sheet still counts.

Required fields only matter when `allowNulls` is false. A complete import needs the base list plus the company, job, department and unit columns, so the class needs the two lists `CAMPOS_OBRIGATORIOS` and `CAMPOS_OBRIGATORIOS_COMPLETA`, and this file needs `System.Linq` for `Concat`. For these I read the cell text directly at the row's `RowIndex` and the column's position in `SPREADSHEET_COLUMNS` plus one. This avoids a dynamic property lookup per field name and keeps the mapping in one place. The `Each` call discards what `When` returns, so it relies on `When` registering the condition on `details` in place. I must check that before relying on it.

A test should run a complete import with three rows where only the third has a bad CPF under type 1. It should then assert that exactly two rows are inserted and committed, and that the import ends in `Erro`. It should also check that the log holds exactly "5: O campo Documento não contém um CPF válido". A short document like "1234567890" should still pass and be stored padded, which probably depends on how the CPF check and `TrataCpf` treat missing leading zeros. A second, simple import with one valid row should load it, create no vocabulary entries, and move on to `AguardandoRegrasSenha`.